Opening a log database created by an older table version (for example one whose chat table lacks the locale column) does not bring it up to date: the old table is never renamed aside and its rows are never carried into the new layout. Restoring from a file that is not a database crashes instead of being refused with "cannot open old database." Old logs should upgrade without losing rows, and bad files should be rejected cleanly.

The rename step builds an ALTER TABLE … RENAME TO temp_ command but never executes it. It still returns true, so the caller believes the old table was moved aside when it was not. upgradeTable reads the column lists of temp_TableName and TableName and then stops, so no rows are copied. I will execute the rename, then insert into the new table from the temp_ table using only the columns both tables have. That is the intersection of newcolumns and oldcolumns, with each name passed through quoteIdentifier. Columns that only the new layout has, such as locale in an older chat table, fall back to their defaults, and columns that were dropped are ignored. Dropping the temp_ table afterwards is probably the caller's job, and I still need to check that.

For the import, SQLite's Open on a file that is not a database probably succeeds, and the failure only appears on the first real read. That read is getVersion, which sits after the catch, so the exception escapes. I will move getVersion into the try block so a bad file returns CannotOpenOldDatabase, and close add_db in the catch. A test should lower a log to an older version with locale dropped and check that it reopens with its data. A restore of a junk 4096-byte file should be refused, and the import should carry on with the next file.